ItemIdCollection has a parameterless constructor, so an empty collection can be built without showing where its ids come from. The type should always be built from an explicit sequence of ids. Then an empty batch stays deliberate and visible, including in the inventory transfer tests.

ItemIdCollection has two constructors today. One is parameterless and has an empty body. The other takes an IEnumerable<int> and passes it to the IdCollection base. I am removing the parameterless one so every instance is built from a stated source of ids. That breaks every caller that uses new ItemIdCollection(). One of those callers is the batch-transfer test that calls TransferItemsToUnassignedInBatch a second time with an empty collection. The test is checking that an empty batch does nothing and does not undo the earlier transfer of items[0] and items[1] when SaveChanges runs.

I am keeping the empty case in the test, because it is the edge the test cares about. I will write it as new ItemIdCollection(new int[0]) so the emptiness is explicit. The assertions stay the same: the first two serials are owned by "999999" and the third still belongs to the asset. Other call sites of the removed constructor probably exist, and I still need to find and update them.